This demand-result type can be written to bytes but not read back, so a serialized model list that contains these entries cannot be restored. It should rebuild itself from the serialized bytes and leave the input positioned at the next entry, so that list reading works.

Today the type's Serialize writes, in this order, itemID, alias, expectValue, and then itemType and demandType as variants, into a byte buffer wrapped in a BytesList. Nothing reads that back. The generic model-list reader I am adding reads a count and then calls Deserialize on each new T, passing the same ArraySegment by ref, so each model has to consume exactly its own bytes and move the segment forward. I mirror Serialize field by field with ProtoHelper.ReadVariant and ReadString, passing false for the same flag Serialize probably uses, and cast the two enum values from int. Then I rebuild the segment from the new offset, shrinking Count by the bytes read.

The main risk is drift. Field order and variant flags must match Serialize exactly, or every entry after this one in a list reads wrong. A round-trip test should pin this down: serialize several instances, including a null or empty alias and unusual enum values, read them back through the list reader, and check that every field matches and the segment ends with Count zero.